Two player-facing counters misbehave. The daily count of rewarded videos is never reset, so after a few videos the player is capped for good rather than just for that day. A new calendar day should start the count at zero, while reopening the menu on the same day should keep it. The rate-us prompt has its condition backwards: it never appears for a new player. It should appear on every second request until the player chooses Never or Rate, and then stop for good.

When MenuUI starts, it parses the stored DayWatchVideo string ("day:month:year:count") into a date and a count, and builds currentDate and oldDate. It then writes today's date back with the old count c no matter what, so the comparison it was set up for never happens and yesterday's total carries over. I'll keep that parsing and make the stored count 0 when currentDate is later than oldDate, otherwise c. Using "later than" rather than "not equal" means a stored date ahead of today, for example after the clock was moved back, keeps its count rather than clearing it. In the money test, after one rewarded video, reloading the MenuGame scene should leave the string ending in ":1". Writing yesterday's date with ":3" and reloading should give ":0".

In RateUsPanel.ShowRate the guard returns unless RateInt is 1. So the default 0 never counts calls, and the prompt only works after Never has stored 1, which is just what the comment says. The fix is to return unless RateInt is 0. The existing test forced RateInt to 1 to get the prompt showing, so I'll rewrite it. With the default value, the first call stays hidden, the second shows the panel and HideRate closes it. Never then stores 1, and two more ShowRate calls keep the panel hidden. Rate then stores 2. I'm renaming the test to match.